The local variable that holds the seconds left before a guild war defense can be attacked has an unclear, garbled name, `timeUntorily`. That makes the countdown logic hard to read and maintain. It should have a name that says plainly what it holds, with no change in behavior.

In `GuildWarTeamManagerContentCell`, the code works out how long it has been since `node.takenTimestamp` against `DateTime.UtcNow`. It subtracts that from the `guild_war_seconds_after_set_defense` game def and stores the result in `timeUntorily`. If the value is above zero, it shows `attackedInText` and fills the `guildwar_secondsUntilAttack` string with it. The name is unclear and doesn't match the localized key it feeds. I'll rename it to `secondsUntilAttack`, which mirrors that key and the nearby comment about a lock counting down. Wrapping the value in a TimeSpan would also work, but the localized string takes an integer count of seconds, so a plain int stays.

This is only a rename. I'll keep the `> 0` check, the cast of `TotalSeconds` to int, and the else branch exactly as they are. All three uses of the variable are inside this method, so nothing outside it changes. In the same pass I'm renaming `sComponen` to `confirmText` in `GuildManageDialogController.GetConfirmText`. No new test is needed. The countdown text should stay the same, such as 180 shown for a 300-second lock after 120 seconds.